In the main quest panel, the loop that builds the quest cards uses a boolean named `ceo` to mark which entries are real quests with a reward row (entries 1 to 50) and which one is the locked placeholder "???" card (entry 51). The name is unclear and says nothing about what it controls, so anyone reading or changing this card layout has to work backwards from its uses. Please give it a name that says what it means. The panel must look and behave exactly as it does now.

The loop runs i from 1 to 51. For i up to 50 it reads the state from TinhTrang(i). For entry 51 the state is fixed at 0. The boolean `ceo`, which is true exactly when i <= 50, drives five things. It picks the card height, CAO_THE_QUA or 74f. It picks the title, the quest name from TEN_NV or "???". It sets the vertical offsets of the "Ten" and "Phu" labels, 27 or 13 and 1 or -16. It also decides whether VeHangQua draws the reward row. So the flag really answers one question: does this card carry a reward row and the taller layout? The word `ceo` says none of that, and it is easy to misread.

I want a name that tells the reader why the layout branches, so I'm going with `coQua`, meaning "has a reward". It matches the CAO_THE_QUA constant it selects and the VeHangQua call it guards. I'm keeping the flag as a single local rather than inlining `i <= 50` at each of its uses. Inlining would spread the magic bound across five places, and the same bound already appears once in the `st` assignment. A named flag keeps the meaning in one spot. I'm not touching the `st` expression or the 51 loop bound, since changing them is outside a rename.

The flag is local to this loop, so the rename is fully contained in this method. No other member or file should refer to it, though a quick search for the old name is cheap reassurance. All conditions keep the same truth table, so the behaviour stays the same. Cards 1 to 50 still get the taller layout and the reward row. Card 51 still gets 74f height, "???", the lower label offsets and no button, because its st of 0 hits the `continue` before the Button is added.

There is nothing new for a test to cover. If there is a UI snapshot or play-mode check of this panel, it should still show 50 reward cards plus one short locked card, with identical positions and text. A successful compile is the main confirmation.